Several in-game behaviours are wrong. Picking up a good bonus at x1 shows "+2" instead of "+1". The slowpoke and petrified achievements count time while the finger moves, not while it is held still. The back_to_the_future achievement (five bad hits in a row, from x32 down to x1) practically never unlocks, because every new bonus resets its count. The multiplier step after a death reads a stale stored value. The game should behave as intended, and the tests should describe the real rules so these regressions cannot come back unnoticed.

The good bonus handler calls XScore on the player before it chooses the floating text. The text depends on CharacterControllerScript.xScoreValue being 1, so a player at x1 has already been raised by the time that check runs, and always sees "+2". I will read the value first and raise it afterwards. The round test then has to expect "+1" at x1. It should also check that the AddText clone is gone after about a second, so the popup does not linger.

The stillness tracking is inverted. On a Moved touch phase it adds Time.deltaTime to NotMovedSeconds and runs NotMovedSecondsCheck. On a Stationary phase it clears the timer. I will swap the two branches, keeping the NMS1/NMS2 guard. The existing test swept the finger back and forth many times and expected slowpoke, so it encoded the bug. The new test should dodge once and wait 2 seconds. It then moves, waits 2 more seconds and expects no slowpoke, which proves a move restarts the count. A further 0.6 s should give slowpoke without petrified, and another 2.5 s should give petrified, matching the 2.5 s and 5 s thresholds.

For back_to_the_future, Bonus.Start sets the static BadBonusesToAch to 5 and clears canCheckBadBonusToAch. Bonuses spawn all the time, so the streak rarely survives. The countdown is also armed only after XScoreDecrease, when xScoreValue can no longer be 32. I will give the static its initial value of 5 at declaration and drop the reset from Start. I will move the x32 check before the halving. A good hit is what should end the streak. The test should run two seeds from x32 with iM 5. One seed gets five bad hits in a row and must unlock. The other has a good hit in between and must not unlock.

On death, CharacterControllerScript calls RecalculateX before storing the halved value, so GameController rounds the old stored number. I will store Multipliers first and then recalculate. In RecalculateX, iM was only written when the value was off the list. I will write it always, so the label index follows an in-list halving too. The comment on the death-step theory gets reworded. The (6, 32, 8) case no longer fits that rule, so I will drop it. The suicide test will go on to restart the game, so the next round starts from the value that was saved.

Some related fixes belong to the same job. Resetting to defaults in the settings menu should also store Multipliers from the chosen index. A menu test should check that it becomes 1, since otherwise the text says x1 while the saved value is stale. The launch music test probably needs a BestScore so its game entry keeps behaving as before. That is worth a look when I run it.